A relator can only be stored with its rules today. The rest of its setup has nowhere to go through the Omega data context: the monitoring groups it watches, its schedules, its escalation alerts, its resolve notifications and its rule-break alerts. Its folder path is not saved either. Workflows and network scans also cannot be read or written. I want all of these to load and save like the existing relator rules do. Each child item should belong to exactly one relator and be removed along with it, so relators can be configured in full and persist across restarts.

The model setup in this context maps each Omega entity to its `VALNEVO_OMEGA_*` table with a `uuid` key. A second block then wires child tables to their parent through `HasRequired(parent).WithMany(collection).HasForeignKey(mother_uuid)`. For relators, only `OmegaRelatorTable` and `OmegaRelatorRuleTable` are mapped, and only the rule has a parent relationship. The new relator child classes, workflows and network scans are unknown to Entity Framework here. Any query or insert on them would fail, and the relator cannot reach them through navigation.

The new relator children follow the rule pattern exactly. Each has `uuid`, `mother_uuid` and a `parent` of type `OmegaRelatorTable`, and each table is created with a foreign key on `MOTHER_UUID` that cascades on delete. So I map each one with `ToTable(...).HasKey(c => c.uuid)` and give it the same required-parent relationship as the rules. That needs matching collections on `OmegaRelatorTable`: `omegarelatormgroups`, `omegarelatorschedules`, `omegarelatorescalations`, `omegarelatornotifications` and `omegarelatoralerts`. I still need to confirm those exist with those exact names. A required relationship in EF6 also defaults to cascade delete, which probably matches the `ON DELETE CASCADE` in the table scripts.

The folder path needs one extra line. As the SQLite context notes, a property takes the column of its own name and only other names need spelling out. Case does not matter, but `folderPath` versus `FOLDER_PATH` differs by the underscore, so an explicit `HasColumnName("FOLDER_PATH")` is required. The child classes use snake_case names such as `exclude_nodes`, `backup_engines`, `repeat_every` and `fire_after_minutes`, which already match their columns. I could rename the property to `folder_path` so the convention picks it up. But `folderPath` is probably used by callers, and a column mapping keeps them untouched.

I also considered storing the groups, schedules and alerts as serialized text on the relator row, since some fields are already comma lists. Separate child tables keep each item addressable and let the database handle removal by cascade. They also mirror how rules are stored, so loading and saving code can treat them uniformly.

`OmegaWorkflowTable` and `OmegaNetworkScanTable` only get table and key mappings. I am not giving them a parent relationship, because I have nothing that says they hang off a relator. Their classes and Prepare scripts still need a look to check the `uuid` key and that column names line up with property names. The Prepare classes for all new tables must also be registered wherever schema preparation runs, because Entity Framework does not create the schema. Any other database flavour with its own context probably needs the same mappings.

For edge cases: a child cannot be inserted before its relator exists, because of the foreign key. `MGROUP` and the escalation `ALERT` column are NOT NULL, so null values should fail clearly rather than silently. A schedule with `repeat_every` of 0 means a single run and must round-trip as 0, and `dynamic` must round-trip as a bit. A test should save a relator with a folder path and one of each child type, reload it, and check each collection and field. It should then delete the relator and check that no child rows remain. A separate check should confirm that workflow and network scan rows can be inserted and read back by key.